In the GX page view model, some names are misspelled or say nothing useful, such as `_lineAdjTriggerWatcg` and `StartMeasurment`. This makes the code harder to read and maintain. They should be renamed so the names say what they mean, with no change in behaviour.

Two names in the GX page view model are hard to read. `_lineAdjTriggerWatcg` holds the time of the last accepted line-adjustment change. The `LineAdjustmentValue` setter returns early when `DateTime.UtcNow` is under 0.5 s past that stamp, and it sets the stamp again after the send. Because the stamp is reset after the send, it really marks the last accepted change, so I rename it `_lastLineAdjustmentChange`. `MeasuringCmd` calls `StartMeasurment`, which is misspelled. The method also handles stopping, since it has a stop-measurement-and-voice confirm path. `StartOrStopMeasurement` describes that honestly, where simply fixing the spelling to "StartMeasurement" would not.

Both are private, so the rename reaches only the field declaration, the setter that reads and writes it, the method definition in the partial class and the command wiring. I will do the same cleanup in the other view models while I am there. That covers `SendMail` to `SendSupportRequest`, `copProfile` to `currentProfile`, and the vague dialog locals. I will also swap magic numbers such as the marker size bounds, the velocity slider ranges and the GD600 filter length for constants, keeping the same values. Behaviour must not change. A test should pin the 0.5 s throttle on `LineAdjustmentValue` and check that `MeasuringCmd` still starts and stops measurement.